The PDF lexer's token kinds have names that say nothing about what they stand for. A number token, an end-of-stream marker and a procedure brace all go by names like activeValues, filterPosition or urlHeader. Every switch over tokens in the PostScript function parser, the array parser and the content stream parser is therefore hard to read and easy to get wrong. I want the token kinds to carry names that match the PDF syntax they represent, used the same way across all parsers. Parsing behaviour must not change.

The PostScript function parser reads tokens into a buffer and switches on the kind it gets back. Each kind is a member of Pcl.StubFactory. The loop starts with parentUri, stops with failure on filterPosition, and turns activeValues or lastUri into a Number instruction through StreamFactory.NavigateClient. It opens a procedure on urlHeader and closes one on urlList. On outputPosition it reads an operator name, either to match if/ifelse or to look it up in PdfPostScriptFunction.Operators. None of these names hints at end of file, integer, real, braces or keyword, so checking the conditional logic means keeping a mental translation table.

I don't want to add comments at each case. The same enum is switched on in the array parser and the content stream parser too, and comments would have to be repeated and kept in sync everywhere. A properly named enum in the Pcl namespace, with explicit values and members such as Integer, Real, Reference, EndOfFile, ProcedureStart, ProcedureEnd and OtherKeyword, fixes the problem once. While I'm in the lexer area, I'll also give the white-space and name-escaping helper class a descriptive name. The content stream parser's inline-image end check calls its white-space test, so that call moves with it.

The risk is a wrong mapping. Swapping two members still compiles and quietly changes parsing. I'll map each old member from how it is used at each site: filterPosition ends the loop, so it is end of file. activeValues and lastUri both feed NavigateClient, so they are integer and real. The array parser treats activeGenerator as R, so it is a reference. I also need to confirm that the lexer producing these tokens returns the new type, and that no site casts the enum to an integer in a way that depends on its old ordering. The new enum also has a Number alias equal to Integer. A switch must never carry both as cases, because that is a duplicate case label.

Tests should check that parsing output is unchanged. For example, "{ 2 mul }" and a nested form using if and ifelse should produce the same instructions as before. A procedure cut off by end of file should still fail. Arrays like "1 2 3 R" should still give a number followed by a reference.